The class holding the phase model type is named `Functionodel`, a misspelling of "FunctionModel". Every caller, signature, doc comment and test has to repeat the typo, which makes the code hard to search and awkward to read. It should be renamed to `FunctionModel` everywhere, and the code should build and behave the same as before, including in the test project.

The model class in PaintDotNet.Base is declared as `Functionodel`, and its summary comment refers to `Functionodel.PhaseModel`. The name appears in public signatures: `MorphologyIntent.WatershedSegment` and `MorphologySegment` take a `Functionodel.PhaseModel`, and `ImagePhaseExtraction` and `ImagePhaseExtractionWithView` take `Base.Functionodel.PhaseModel`. The tests build `PhaseModel` instances through the same name, both inline and in a `Phase` helper. Nothing works differently because of the typo. It only spreads.

I am renaming the class itself rather than adding a correctly spelled alias or wrapper, because a second name for one type would just spread confusion. A rename is purely a compile-time change, so every reference has to move in the same change or the build breaks. That covers the class declaration, its doc comment, the method signatures, and the test files. In this test file that means the watershed test that builds one model and the morphology test that builds `model` and `early` from clones of the phase mat. Reflection, serialization or string lookups that use the old name would not be caught by the compiler, so a project-wide search for "Functionodel" still needs to be done. No new test is needed. The existing segmentation tests compiling and passing unchanged is the check.